Errors the app runs into are not kept anywhere on disk, so once the app closes or crashes there is nothing to look at or send back. Error reports should be saved under the user's application data folder, next to the existing profile and database settings, and should survive a failed or interrupted write.

The settings class already builds per-user paths from the ApplicationData special folder plus AppDataFolder, for profiles.xml and databases.xml, but those are private. I want error reports to live in the same folder so they are easy to find and clean up. I'll add two paths: errorreports.xml for the live store and a tilde-prefixed copy as a backup. The backup should let the writer save the old file first and recover it if a write is cut off partway, which matters because errors often come right before a crash. I make both fields internal, not private like the others, because the code that records and reads reports probably lives in another class.

The rest of the work still needs writing: serializing reports, rotating into the backup, and loading from the backup when the main file is missing or can't be parsed. The folder may not exist yet, so the writer should create it. A test should show that a corrupt main file falls back to the backup, and that both paths resolve inside AppDataFolder.